The test helpers that wait for the plugin each carry their own copy of the "spin Application.DoEvents until a condition or a timeout" loop. One copy allows two minutes and another allows one. The waiting logic should live in one place so the tests stay consistent and are easier to maintain.

Today `Run` sets `Session.SearchKeyword`, calls `_plugin.Start()`, and then loops on `Application.DoEvents()`. The loop continues while `Session.IsProcessing` is true, a two-minute deadline has not passed, and the optional `until` predicate is either null or false. A later test calls `Run`, stops the plugin, and then writes out a second loop that waits up to one minute for `Session.Logs.Any()`. The two loops do the same job with different deadlines and differently shaped conditions, so they are easy to let drift apart.

I'll pull the loop into a private static `Pump(Func<bool> done)` that keeps the two-minute deadline and spins while `!done()`. `Run` passes `!Session.IsProcessing || until != null && until()`, which is the exact negation of the old continue-condition, so its behaviour is unchanged. The stop test calls `Pump(() => Session.Logs.Any())`. Its timeout grows from one minute to two, which only gives more slack on a slow machine. I'm keeping the deadline fixed inside `Pump` rather than adding a timeout parameter, because no caller needs anything different. The assertions stay as they are.